In the gamepad stick-to-menu-step handling, the local variable for the 0.5 push threshold is misspelled "thresold". It works, but it reads as a typo, makes searching for "threshold" miss it, and looks careless next to the explanatory comment. Please spell it correctly without changing any behaviour of stick navigation.

The stick handling compares inputDevice.LeftStickX and LeftStickY against a local float named thresold, set to 0.5, and uses its negation for the left and down directions. Each direction is gated by sticksCooldown being at or below zero, and a step sets the cooldown to cd, which is 0.2. The name is a plain misspelling. It is local to this block, so renaming it only touches the declaration and the four comparisons: the positive and negative checks on each axis. The values 0.5 and 0.2, the deadzone of 0.1 and the cooldown logic all stay as they are.

I keep this a pure rename. I do not promote the value to a field or constant, even though deadzone and cd sit right beside it as locals too, because that would widen the change beyond the typo. The same misspelling may appear in other code, so I should search the project for "thresold" and fix any other occurrences. Behaviour is unchanged, so no new test is needed. Existing stick navigation should still step once past 0.5 and repeat every 0.2 seconds.